When a test closes a message box, the helper should return the message the box displayed. Under Mono it returns only the caption and some button labels, so tests cannot check what a message box said. New collection-screen tests also need to check, on the form thread, whether a message box is open.

At present, CloseMessageBox finds the form of type MessageBoxForm among Application.OpenForms. It then joins the Text of the form's child controls and adds the form's own Text. That approach assumes the message sits in a label. Mono's message box does not do that: it paints the message itself from a private field, msgbox_text. So the joined string misses the actual message. I plan to read that non-public instance field by reflection, convert it with CStr, and return it. If a future Mono renames the field, GetField gives Nothing and the call fails loudly, which is better in a test than a silent empty match.

I am also moving the lookup into its own public function, MessageBoxOpen. The new screen tests probably need to ask whether a box is up without closing it. Its doc comment notes that it must be called on the form thread, since it reads OpenForms. A test should show that the returned text contains the message body, not only the caption.